Deleting or renaming a label by an id that does not exist (for example, one already deleted) fails with an unhelpful null-reference error, because the audit step uses the label's name. Callers should get a clear "label not found" error and nothing should be attempted.

Both the delete and rename paths call FindMarkerById before touching the store, since the audit entry needs the label's name afterwards. When the id matches no label, that lookup probably returns null, and the code goes on to call DeleteMarkerFull or RenameMarker anyway. It then dereferences the null MarkerInfo while building the audit entry, which surfaces as a null-reference failure instead of a meaningful error. Whether the store call itself does anything for a missing id still needs a look.

I want to stop right after the lookup, before any store call, by throwing a CmException with the existing "LB_NOT_FOUND" key. That keeps error reporting consistent with other not-found cases and avoids a store call for a label that is not there. Checking only later, at the audit step, would be too late. Tests should cover delete and rename with an unknown markerId, expecting LB_NOT_FOUND and no store call. They should also confirm that a valid id still works and is audited.